Some local names in the Config class are hard to read or misleading. `obj_` in SetItem and `kvp` in GetValueById, which is not a key-value pair, say nothing about what they hold. In the config-path property, a local called `Path` shadows the System.IO type name. I'd like these tidied so the code reads clearly. Behaviour should not change.

SetItem looks up the current value with GetValueById and stores it in `obj_`. If that is null, it appends a new ConfigItem. GetValueById loops over configuration.CompleteConfiguration with a variable named `kvp`, even though each element is a ConfigItem. It compares ItemId as strings and does not break, so the last match wins. The path property builds a folder under CommonApplicationData plus "Dorset ID" and the entry assembly name. It calls Directory.CreateDirectory each time and returns the folder plus "config.xml". Its local is named `Path`, which hides System.IO.Path inside that getter and invites confusion. It also goes through a throwaway `PathAndFileName` before returning.

I'll rename these to `storedValue`, `item` and `dataFolder` and return the concatenated string directly. This is a readability pass only. The documented quirks stay as they are: a stored null still looks absent and leads to a duplicate entry, the last match still wins, and the folder is still created on every access. Changing any of those is a separate decision. All renamed names are locals, so no callers are affected and nothing else needs to change. Existing tests, if any, should keep passing as they are. A test worth having would check that the returned path ends in "Dorset ID", then the app name, then "config.xml", and that SetItem followed by GetValueById returns the value that was set.